We convert collection changes one way only. A standard collection notification can become a WinRT vector-changed notification, but a vector change cannot become a standard collection notification. Code that listens to an observable vector (a view) has to report the same change to listeners of INotifyCollectionChanged. Today each such caller has to write that mapping itself.

Right now the static helper AsVectorChanged turns NotifyCollectionChangedEventArgs into VectorChangedEventArgs. If an add or remove involves more than one item, it becomes Reset. Nothing handles the reverse direction. I'm adding a generic extension on IVectorChangedEventArgs that takes the view as an IList<T>. A vector change carries only an index and a CollectionChange, so the item has to be read from the view. For ItemInserted I read view[index] into an Add. For ItemChanged I produce a Replace with the new item and a null old item, because the old value is gone. For ItemRemoved I produce a Remove with a null item, because by the time the event fires the element is no longer at that index. Any other kind, including Reset, becomes Reset.

I'm also making AsVectorChanged an extension method so both directions read the same way at call sites. Callers that use it as a plain static call still compile. A test should pin down all four mappings. It should check that the index is preserved and that Add and Replace carry the item read from the view. It should also check that a removed item's change carries null rather than a stale element.